The shop screen no longer builds against the current popup code. The mount and equip handlers show warning popups for several cases: no item selected, item not yet purchased, stage too low for a consumable, and a conflicting exclusive item already equipped. Those calls were written for an older way of opening popups. I want the shop to compile again and those warnings to act exactly as they did before: an ordinary dismissible popup with the same title and message, then the handler returns. This matters because the build is blocked until every caller matches.

Two handlers in ShopUIGroup guard their actions with early-return warnings. The first checks whether _selectedIteminfo is null. It then checks whether SaveData.GetItemLevel for the selected id is 0. The second handler makes the same null check, then checks whether Stage._instance.curStageIndex is below _selectedIteminfo._requiredStageindex, then makes the level-zero check. Finally it checks an exclusiveFound flag built earlier in the method. Each failing check calls PopupUIGroup._instance.Begin with an empty lambda for the confirm action, null for the next two callbacks, and a pair of StringTable.StringId values for title and message, then returns.

The popup and string table code is being reworked alongside this. The popup data carries a `force` flag that defaults to false. The StringId default changes from NONE to Null. Elsewhere _defaultLangId now has to be cast to int before it can be compared with a SystemLanguage, which suggests the string table's language type changed too. With that churn, Begin probably now expects an extra boolean after the message id, and the five-argument calls here no longer match. That is the cause of the breakage in this file. Nothing in the shop logic itself is wrong.

I will pass false as the new trailing argument at every one of these call sites. These are plain informational warnings the user just dismisses, so they should keep the non-forced behaviour. That matches the false default the popup data already carries for `force`. Probably that is what this parameter feeds, but I should confirm against Begin's current signature before relying on it. I could instead give the parameter a default value in Begin and leave the callers untouched. I prefer stating false explicitly, so anyone reading a popup call can see whether it is forced without opening PopupUIGroup. It also keeps the shop consistent with however the other updated callers are being written.

There are other questions to settle. The argument order must line up with the new signature. If the extra boolean sits somewhere other than the end, or the callback slots shifted, appending false would compile but mean the wrong thing. The empty lambda and the two nulls must still map to the confirm, no, and similar callback slots they did before. None of the StringId values used here should be NONE, since that name is going away. They are all specific popup ids, so the rename should not touch these calls, but a quick search of the file is cheap. Other Begin calls in ShopUIGroup, such as purchase or upgrade confirmations, probably need the same treatment and still need a look. Some of those may legitimately want true.

Beyond this file, every other caller of Begin across the project has to be updated in the same pass. So does anything that compared against StringId.NONE or used _defaultLangId as a SystemLanguage, as the title screen's privacy-policy check already does. Otherwise the build stays broken somewhere else even once the shop compiles.

A test should pin down that each guard still fires and still returns early. With no item selected, either handler shows the "please select an item" popup and nothing is mounted. With an unpurchased item, the "can be mounted after purchase" popup appears. A consumable whose required stage index is above the current stage shows the stage-too-low popup. An exclusive conflict shows the "not available" popup. In every case the popup should close normally on confirm, not behave as forced, and show the same title and message ids as before.